The character-window test never opens a hero's skill tip. So nothing checks that the tip is reported as an open popup, or that one Back closes it. The final lobby check also only rules out the quit dialog, so any other stray popup left open would slip through. The test should cover the skill tip and require that nothing at all is reported open before the quit prompt.

The test currently opens the character window for a fresh account and goes straight to the Btn_Party tab. It checks the empty team's vital value, then backs out to the lobby and asserts only that "open: WindowApplicationQuit" is absent from GamePlayer.Show(). I want it to give the account a hero (id 11006), click that hero, and click its skill slot under Card + "SkillObject/Slot(Clone)(Clone)". Then it should assert that Show() lists "open: CommonMsgBox", press Menu/Back once, and assert that the msgbox is gone before going on to the team tab. At the end I tighten the lobby assertion to "open:" so that any leftover window fails the test, not just the quit prompt. The test name changes to match the new scope.

This only holds if the player harness reports popups honestly. A blank CommonMsgBox has to start with m_CharInfoPopup inactive, and Show() has to skip boxes where GetIsShow() is false, and likewise SimpleItemInfoPopup when its SubItem is inactive. The guild attendance test should gain the same end-state "open:" check, so I also need to close its reward list there. Otherwise the broader check gets a false pass or a false failure. I still need to confirm that the skill slot path resolves for this hero, and that one Back is enough to close the tip.